The game test class has the same three steps copied verbatim three times: after a promotion popup is checked, the test moves to the next question, answers it correctly, and asserts that no popup opens. The path to a test JSON resource is also built twice, once for writing and once for reading. This duplication makes the tests harder to read and easy to let drift apart. I want the "promotion is not shown again" check written once and named for what it means, and the resource path built in one place. No test behaviour should change.

Today the long event test checks three promotions in turn: the category rank popup (the "Master baker" title for "Baked product"), the continent rank popup for West Europe, and the popup for the last unasked question. Each check ends the same way. It calls scene.Command("next"), then AnswerRight(scene), then Assert.False(scene.popupPanel.activeSelf). The intent is that a promotion already announced is not announced again on the following right answer. That intent is never stated. It only shows through the repeated steps.

I want to pull those three steps into a private static helper that takes the Scene. Its summary comment will say what it guarantees: the same promotion is not raised twice, so the next right answer opens no popup. Each of the three call sites becomes a single line. I keep the order of the steps exactly as it is now, "next" first and then the right answer, so the assertion runs against the same state as before. AnswerRight already sends "answer" with the correct index for the current question, so the helper can reuse it. I considered widening the helper to also do the AssertOnScreen step before it. I decided against that because the expected texts differ at each site and one site also asserts that "continentText: West Europe" is absent. Keeping only the shared tail avoids a parameter list that would blur what each section checks.

The second duplication is the resource path. WriteResource combines AppContext.BaseDirectory, "Resources", "json" and path + ".json", then writes text there. ReadResource builds the same path again to read it. If the folder layout ever changes, one of the two could be updated and the other missed, and then tests would write files in one place and read from another. I want a function that only returns that path, used by both writing and reading. WriteResource then has no reason to exist: its two callers, the filter test and the translation test, can call File.WriteAllText on the returned path directly. ReadResource keeps its signature and wraps the returned path in File.ReadAllText and JsonMapper.ToObject.

I could instead keep WriteResource and have it call the path function. But then there would be a path builder plus two thin wrappers, one of which adds almost nothing. Writing with File.WriteAllText at the call site is just as clear and keeps the helper list short. ReadResource stays because it also parses the JSON, which is worth a name.

No edge cases change. The path segments and extension are identical, and the resource names used ("Questions/Filter", "Interface/Flat") are passed unchanged. The only point needing care is that the combined path matches what TextInterfaceManager and the question loader read at run time. That match is unchanged, since the segments are the same. Nothing outside this test class should depend on WriteResource, because it is private. It is still worth a quick search to confirm no other caller in the file remains.

This is a pure refactor, so the existing tests are the check. The event test should still pass and still fail if a promotion popup reappears on the next right answer. The filter and translation tests should still find the files they write. I will run the suite and confirm the same tests pass as before, with no new assertions needed.